The comments above the store tests begin with "Job N:" prefixes (Job 11, 14, 15, 16, 17, 18, 26). These numbers point to a work breakdown that a reader of the test suite cannot see, so they add noise without meaning. Job 26 also heads tests in two different files, which makes the numbering look like an index when it is not. The other test classes carry the same prefixes. The comments should simply describe the behaviour each test checks, in plain sentences, so that the suite reads on its own.

Each test in StoreTests has a one- or two-line comment above its [Fact], starting with "Job N:" and then a short statement of what the test covers. Examples are goods showing only when bought and selected, the screenshot going to the share sheet, an ad reward reaching the coins, browsing categories, buying with enough coins, selection toggling, and the sound switch silencing AudioManager. The descriptive part is useful. The job number is not, because nothing in the tests refers to it and a reader has no way to look it up.

The fix is to drop the "Job N: " prefix and capitalise the first word of what remains, so each comment becomes a plain sentence. I considered rewording the comments or turning them into test display names. I am not doing that. The sentences already say what each test asserts, and the method names are descriptive, so changing more would only add churn. I also considered keeping the numbers, on the grounds that they cross-reference tests across classes. Job 26, for example, labels both SoundSwitchSilencesTheGame here and the save test elsewhere. But a cross-reference to something nobody can open is worse than none.

The same prefixes appear in the game, pet, save, talking and start test classes, so those get the same treatment. That keeps the style consistent, with no "Job" prefix left in some files and gone from others. Continuation lines of two-line comments stay as they are. Only comments change, so no test behaviour moves and nothing new needs testing. The suite should build and pass exactly as before. The one thing to check is that no "Job" prefix survives in any test file.